The DALI telegram decoder is hard to read. Almost every place that pulls an address, scene, group or arc-power value out of a telegram wraps the result in a narrowing byte cast. The command switch casts the command twice. The group-query handling calls the same lookup helper twice under throwaway names like xTemp and xTemp1. The code should say what it means without this noise, and the decoded command parameters should be carried as ordinary integers. Every decoded value, description string and stored group number must stay exactly as it is today.

Right now the decoder builds an mDaliCmd from a raw 16-bit pdata. For the special addressing commands, nAddr is set to (byte)((pdata / 0x02) & 0x3f). For direct arc power, nPara is (byte)(pdata & 0x00ff). For the scene, group and query ranges, nPara is (byte)((int)mcmd & 0x0f). Then it switches on (byte)((DALI_CList)mcmd). Each of the assignment casts narrows an int that the mask has already bounded, so they add nothing but clutter. They exist only because the destination fields are bytes.

I want nAddr and nPara to hold plain int values. Then the masked expressions can be assigned directly. The mask, not the cast, is what bounds the value: the short address lands in 0..63, the arc power in 0..255, and the low nibble in 0..15. All of these fit a byte anyway, so dropping the cast changes no stored number. One alternative is to keep the fields as byte and only tidy the expressions, but that would keep every cast in place. Widening the fields is what actually removes the casts.

This edit does not compile on its own. The field declarations on the command object have to become int, and I need to check every reader of nAddr and nPara. Comparisons, array indexing and string building should behave the same with an int. I still need to look at any place that passes these values into a byte-typed parameter or serializes them by size. The config-read path that indexes mDevicesSetting with pReq.nPara[0] currently carries a (Byte) cast too. That cast can go if the element type there is already usable as an index. I will check that type rather than assume it.

The description strings are the other visible behaviour. "DIRECT ARC POWER(" + nPara.ToString() + ")" and the scene and group descriptions concatenate the number. An int and a byte with the same value format to the same decimal text, so these strings stay the same. For the switch, mcmd is probably already a DALI_CList, so the inner cast is redundant and (byte)mcmd selects the same case. The case labels keep their (byte)DALI_CList.X form, so the matching is unchanged.

In the group replies, QUERY_GROUP_0_7 and QUERY_GROUP_8_15 each call get_groupNo_by_query twice: once to test whether the result is below 8, and again to assign it. I will call it once, keep the result in a local named for what it is, and reuse that. This assumes the helper is a pure function of pData, which it appears to be. The semantics stay the same. An all-zero register makes the helper return 0xFF, per the comment, so nGroupNo keeps its earlier value. Otherwise the low register stores the lowest set bit, and the high register stores that plus 8, overriding an earlier low result.

Tests should pin the numbers around the casts. PROGRAM SHORT ADDRESS with data 0x0B should give nAddr 5. Direct arc power should give the exact description text. A go-to-scene command should give its low nibble in both nPara and the description. For groups, a zero register should leave nGroupNo untouched. A register with several bits set should pick the lowest one. A high-register reply with bit 0 set should yield group 8.